The manager tests try to cover too much in each case. A single test walks through a spotlight bundle purchase, an owned re-buy, an unaffordable puzzle and a free puzzle. Another drives the editor store end to end before checking receipt recovery. Others exercise push registration, game-network sign-in and the puzzle-session store. When one of these fails, the name says little about what broke, and much of the setup depends on plugin fakes. I want a smaller suite in which each test pins down one purchase rule, such as ownership or single redemption, and fails for exactly one reason.

Today the purchase test starts with 100 coins and buys the single promo bundle from the last shop info. It checks the balance against the bundle price, the user's puzzle list and the shop's puzzle list. It then re-buys one of the bundle's puzzles at 30 and expects a purchase exception. Next it tries "forest" at 500 and expects an InsufficientFundsException. Finally it buys "sunset" at 0 and checks a (10, 10) balance pair and the full image. The receipt test calls RequestProductInfos and PurchaseProduct on the editor store, spins RunUntil, and expects zero coins. It then plants a paid receipt in the Store and has HasOldInAppPurchaseReceipt find it, before redeeming it twice.

The trouble is that each of these chains depends on every earlier step. The sunset balances only make sense after the bundle purchase. The redemption only runs after the editor store's fake receipt round trip settles. A failure anywhere leaves a test name that points at the whole flow. The remaining tests for push toggling, game-network sign-in and puzzle-session storage rely on plugin fakes and Store flags rather than on the communication layer.

I could split every step into its own test and keep all of it. I would rather keep only the two rules that matter most for money: a bought puzzle is gone from the shop and cannot be bought twice, and a paid receipt credits its coins once. For ownership I buy "sunset" at price 0 and check that it has left the shop. I buy it again at price 0 and assert an EntityAlreadyOwnedException that IsPurchaseExceptions also recognises. Using a zero price on both attempts means the second failure can only come from ownership, never from funds. It also does not depend on whatever the starting balance happens to be. For receipts I register a fresh paid receipt on the fake server and call RedeemInAppPurchase directly with an empty signature and user id. I wrap that call in a small lambda so both attempts are identical. The first must report 350 coins and the second a ReceiptAlreadyRedeemedException.

Dropping the editor-store flow also drops the test's last use of the in-app purchase namespace, so its using goes. The blocked-app test keeps its checks that an UpdateRequiredException counts as blocking, that the blocked version is recorded, and that the update message is shown. I stop it from also starting the main menu and asserting IsBlocked, because that is a second concern layered on the same test. In the scene helpers, the Set wrapper around Scenes.Set probably loses its last caller once the removed tests are gone. Before deleting it I still need to search the project for other callers. SetStatic stays.

Some coverage goes away with this: insufficient funds, bundle pricing, receipt recovery at start, push and game-network wiring, and session storage. Whether any of that is exercised elsewhere still needs a look. If not, it should come back later as small tests of its own rather than as steps in a chain.

The new tests should pin down three things. A successful purchase removes the puzzle from the shop listing. A repeat purchase fails with the ownership exception specifically, and it is still classed as a purchase exception. A registered paid receipt yields a 350 balance on first redemption and the already-redeemed exception on the second.